When a foreign-key row such as EmailReportFK or EmailUserFK points at an entry that no longer exists, reading the navigation property throws an index-out-of-range error and can crash a page. These lazy lookups should return null for a missing referenced row, consistently across the model classes.

Right now the EmailReportEmailReportFK and EmailUserEmailUserFK getters build a SELECT by EntryID, call the DTO _X helper, and take element [0] of the result. If the query comes back empty, for example because the parent row was deleted or the key is stale, that indexing throws instead of leaving the field null. Other model classes follow the same pattern with their own guards (FK < 1, FK == null), but those guards only catch unset keys, not dangling ones. I'm switching [0] to FirstOrDefault(), which needs System.Linq at the top of each file, and doing it the same way in all the sibling models.

An empty result now gives null and leaves the cached field null. The lookup then runs again on the next access, which is a small cost I accept for now. Callers that dereference these properties without a null check still need a look. A test should point an FK at a missing EntryID and assert the property returns null. A second test should assert an existing row still comes back.